When a Java declaration mixes plain and array declarators, such as `int a, b[] = new int[n], c = 5;`, and the vector option is off, the converted C++ gives the later plain variable the pointer type of the earlier array. `c` should stay `int c = 5;` and `b` should become `int* b = new int[n];`.

In ArrayHandling, `pointerSuffix` is computed once from the declared type name through `JavaConversion.PointerSuffix`, or set empty. The per-declarator loop then changes it, together with `convertedToPointer`, when it handles an array declarator. When declarators are split into separate statements (`index == 0 | separateStatements`), each statement after the first still carries whatever the array declarator left behind. That is why `c` inherits the stars. I will save the original suffix right after it is computed. For any separate statement with `index > 0`, I will restore it and clear `convertedToPointer`, so every statement starts again from the declared type.

Recomputing the suffix per declarator would duplicate the earlier choice between empty and `PointerSuffix`. Restoring a saved value is simpler. The first declarator is left as it is. A test with vectors off should check that the output contains `int* b = new int[n];` and a tab-indented `int c = 5;`.